In the template designer, templates that come from the catalog fail when the created-on date of their draft or current version is looked up. The lookup only finds templates owned by the session's consumer. Catalog templates need their version date to resolve just as the consumer's own templates do.

Both date lookups join db.TemplateVersions to db.Templates. The draft case matches versions where IsDraft is true, and the other case matches on CurrentVersionId. Each filters on the template id and on h.temp.CustomerId equalling SessionData.ConsumerID, then calls Single() to read CreatedOn. A catalog template is probably owned by a different customer id, so the filter matches nothing, Single() throws, and we end up in the catch block instead of getting a date.

I'll keep the ownership filter and let it be bypassed when template.IsFromCatalog is set. Dropping the customer check entirely would loosen the lookup for ordinary templates too. The same condition has to go into both queries, or one path stays broken. Single() still throws if a catalog template has no draft, or more than one. Tests should cover a catalog template owned by another customer returning its date in both paths. They should also confirm that a non-catalog template of another customer still fails the lookup.